When the waimai (takeout) refund call returns a body that is not valid JSON, or that has no "code" key, the refund handling currently throws and the user gets no sensible result. Such responses should instead be logged and reported as a plain failure ("操作失败"), so that a bad server reply cannot crash the refund flow.

Right now, when rm.Data is non-empty I parse it with JObject.Parse and copy the "code", "data" and "msg" values into a new WaimaiReturnData on rm2. Nothing guards this. A malformed body makes JObject.Parse throw, and a body without "code" throws when ToString is called on a null token. Either exception escapes this handler. A missing "data" or "msg" is harmless, because concatenating with "" just gives an empty string. The following check treats only a code of exactly "0" as success.

I'll put the parse and the field copy inside a try/catch rather than testing each token for null. Checking "code" alone would not cover parse failures, and one catch handles both cases. In the catch I log the exception message plus the raw body through DrasaRia.TLog.Log.SaveLogByError, tagged with "退款:". Then I build a fresh WaimaiReturnData with code "1" and msg "操作失败", so the existing non-"0" branch shows a failure. Tests should cover three bodies: invalid JSON, JSON with no "code", and a valid body. The first two should come out as code "1" with msg "操作失败". The valid one should map exactly as it does today.